Every test class that needs the site's data sources repeats the same setup: climbing up to find the repository, copying data-source XML into its own folder, loading it, and running each schema by hand against a guessed database name. ModuleSite does this too. I want the tests to set up data sources in one shared way, the way the site does, so the setup cannot drift between test classes.

Right now ModuleSite's constructor finds App_Data through its own AppData helper. It writes each source's XML straight into the temp folder, replacing "{$App}/App_Data" with the folder path, and loads the whole folder. It then runs each .sql file through a connection. The database for that connection is picked by a rule: the name itself if it ends in "CompanyInfo", otherwise "VelleRix.CD". That rule is fragile, and the same climb-and-copy code is duplicated in ContentTests, PeopleTests, DataSharingTests and the components tests, each a little different.

I'm putting this in one shared static helper. It finds the repository root once. It copies each named data-source file together with its schema into site/App_Data/Xml, replacing "{$App}" with the site path, and returns that folder to load. The ORM builds each database from the schema beside its file the first time it is opened, so the hand-run schemas and the database-name guessing go away. Components tests already rely on this behaviour.

One thing changes: databases now land under folder/App_Data, not at the folder root. That matches ".appPath" being the folder, but the Modules tests still need a look to be sure nothing expects the old location. Each name in Sources must appear only once, because the copy does not overwrite. A test should check that a CompanyInfo source still gets its own database with its schema applied.